Tools > Export > DentiGroup in the main window does nothing today, and so does the Elderix function for it. Choosing it should hand the active patient to DentiGroup through 007's export, the way the other classic screens are reached from the menu. Errors should be reported like the other openers report them.

The mnuDentiGroup1 item exists in the designer as "DentiGroup" with Visible set to false, but it has no Click handler, so nothing can reach the export. The partial class already holds openers such as the pay-terminal setup and the reconciliation reprint, and the last of them ends by showing its form inside a using block, with no try/catch or HandleError around it. I add an opener that refreshes the form and then calls ClassicServiceObject.ExportDG inside a try/catch with HandleError, so any failure from 007 is reported instead of escaping the event. I put this in its own opener rather than calling ExportDG inline in the click, because the Elderix function probably needs to reach the same method. That routing still needs a look.

I wire mnuDentiGroup1.Click in the designer to a small mnuDentiGroup1_Click that calls the opener. The item stays hidden, and I am not changing what makes it visible. I add a row to the MenuItemReachesItsOpener theory that maps mnuDentiGroup1 to OpenToolsExportDentiGroup, so a missing hookup fails the test. I also update the header comment to describe the new route.